The XML schema helper methods that compute type names for simple and complex types are cluttered with casts that do nothing. Parameters already typed as XmlSchemaSimpleType or XmlSchemaComplexType get cast back to their own type. They are also cast up to XmlSchemaObject before being passed to helpers that accept that base type anyway. The noise makes these small methods harder to read and review, and it hides any cast that does matter. I want the redundant casts gone, with behaviour and public signatures exactly as they are today.

Right now GetXmlSchemaSimpleTypeTypeName(XmlSchemaSimpleType) casts simpleType to XmlSchemaObject to call GetXmlSchema. It then casts simpleType back to XmlSchemaSimpleType to call its two-argument overload. The complexType version does the same. The two-argument simple-type method casts simpleType to its own type again before calling GetXmlSchemaSimpleTypeTypeQualifiedName. It also casts schema, an XmlSchema, to XmlSchemaObject before calling GetNameFromQualifiedName. The complex-type name logic repeats that XmlSchemaObject cast in both the extension branch and the restriction branch. None of these casts narrows anything. Each is either an identity cast or an upcast the compiler already performs implicitly. The result is clutter, and there is no behaviour behind it.

The fix is to drop the identity casts and the upcasts and leave the rest alone. The downcasts of complexContent.Content to XmlSchemaComplexContentExtension and XmlSchemaComplexContentRestriction stay. They sit after is-checks and do real work, because Content is declared as a base type. I am not rewriting those branches into pattern matching here. That would be a style change beyond removing redundant casts, and it is better done separately if at all.

The one real risk is overload resolution. An upcast such as (XmlSchemaObject)schema matters if GetXmlSchema or GetNameFromQualifiedName has another overload taking a more specific type, for example XmlSchema. In that case, removing the cast would quietly bind the call to a different method. I still need to check the overload sets of GetXmlSchema and GetNameFromQualifiedName. I also need to check that the self-casts to XmlSchemaSimpleType and XmlSchemaComplexType really bind to the same overloads they bind to now. That is probably true, because the argument type is unchanged. If any overload would change binding, that specific cast stays. The same kind of cleanup probably applies elsewhere in the helpers, and I should keep it to casts with no effect on binding.

Tests should pin down that the outputs are identical. I want cases for a simple type with a named base in a schema and for a simple type not attached to any schema, which returns string.Empty. For complex types I want cases for both complex-content extension and restriction, checking that the base type name resolves the same way through schema namespaces and prefixes.